The header comment on the tree control's designer surface is out of date. It calls every instance member an auto-property and names Nodes and "VisibleNodes-adjacent state" as hidden runtime members. It should describe the current members correctly so readers are not misled about what the designer hides.

The file header explains how the control's members are organized for the Windows Forms designer: one shared indicator image list built in the static constructor, and attributed properties grouped into Nodes and Scrolling categories. Two statements no longer match. Calling every instance member an "auto-property" is too narrow if any of them has a backing field or custom logic, so plain "properties" is the honest wording. The list of Browsable(false) examples cites Nodes and a vague "VisibleNodes-adjacent state". I want to replace those with members I can point to: SelectedNode, VisibleRowCount and ControllerCache.

I only touch the comment. No code, attributes or behaviour change, so there is nothing to test. Before I settle on this wording I still need to check that VisibleRowCount and ControllerCache really carry Browsable(false) in the class body, and whether Nodes is now browsable or has been removed. The category descriptions can stay as they are.